Center-type radial gradient fills in charts spread too wide. The gradient ellipse extends well past the corners of the filled shape, so the visible colour ramp is squeezed and the end colour barely shows. The ellipse should just reach the shape's corners.

In the GradientType.Center branch, boundRect is inflated by width and height times √2−1 on each side. RectangleF.Inflate adds that amount to both sides, so the total growth is 2(√2−1), about 0.83 of the size. A 100-wide rect becomes about 183 wide with a radius near 91, while the corner distance from the center is only about 70.7. The existing comment treats the per-side amount as though it were the total growth. To land on √2 times the size, the per-side amount must be (√2−1)/2. I'm changing ratio to that value rather than reworking the center or radius math, because the center and radii are already taken from the inflated rect and stay correct.

The same mistake appears in the other center-gradient paths that call Inflate with this factor. Those need the same halving and corrected comments, or renderers will disagree with each other. A test should check that a 100×100 rect produces radii of about 70.7 and keeps the same center. Non-square rects should scale each axis independently.